The OBEX client's connect request is built from bare literals, 0x10 for the version and (short)0x4006 for the offered packet size. The IrMC client builds the same request from the shared frame constants. If someone changes the maximum package size or the protocol version, the OBEX client silently keeps offering the old values. The directory-listing parser also uses an unclear variable name, `cad`, for the text it escapes. I want OBEX connect to offer the same version and size the frame code defines, and the escaping code to be readable.

Right now the connect routine in the OBEX client builds `Connect` with 0x10 and (short)0x4006, then sends it. The IrMC client builds its `Connect` from `(byte)Frame.enOpVersion.VERSION` and `Frame.MAX_PACKAGE_SIZE + 5`. So the two clients can drift apart. The OBEX one advertises a size that no longer follows `MAX_PACKAGE_SIZE` if that constant changes. I'll switch OBEX to the same expressions so there is one source of truth. VERSION is probably 0x10, but I still need to confirm that. I also need to check whether `MAX_PACKAGE_SIZE + 5` equals 0x4006 today, because if it doesn't, the size offered on the wire changes and the phones we talk to have to accept it. I'm also dropping the `(short)` cast at both call sites. That means the constructor's size parameter must accept the plain sum without narrowing, so I need to check its signature and range where it writes the two-byte field.

The same cleanup removes redundant casts elsewhere: on integer literals in the `Get` arguments, `WriteByte` and the PIN-attempt mask, and on the `List` capacity. These should have no behavioural effect as long as the target parameter types take these values implicitly. The compiler will tell me if any do not.

In `GetXmlDirStruct` and `ReplaceAmp`, I'm renaming `cad` to `escaped`. It holds the listing after stray ampersands inside `name="..."` attributes are turned into `&amp;`. The logic, the regex and the error message with the text appended stay the same. A test should check that the connect request's version and size bytes match the frame constants. It should also check that a listing with a name like `a&b` still parses into a node.